The quick split (快速分割) run of the table-split window, ExcelToolboxForm6, does not work. When it starts, it reads its options through accessor helpers such as GetKsRadioZdy, GetKsDdbth1 and GetKsBotBt, and through LookupValue and ComputeStringValue. These do not line up with the form's real controls or with the helpers that the 常规分割 tab uses. As a result, the run cannot be relied on to see what the user set. Quick split should read the title, data and footer rows, the key column and the naming, format, append and keep options straight from its own tab, and behave like 常规分割 does.

At the start of the quick-split run, the code collects its settings almost entirely through indirect helpers that take the form as an argument. GetKsRadioZdy(Me) decides custom naming, and GetFooterCheckBox(Me) decides whether the key column is included. GetKsDdbth1(Me) and GetKsNd21(Me) give the header start and footer start, and GetKsBotBt(Me) gives the footer switch. GetKsChkAdd, GetMhgsControl, GetKsGs and GetJcymControl give append and the three keep options. The same block already reads some controls directly: QuickSecondUpDown, XlsxRadio2, KS_chkDotAddBT and CountUpDown. The key column goes through ComputeStringValue, and the custom-name check goes through LookupValue. The 常规分割 path is being moved off its Get*(Me) accessors onto the form's own fields, and it already uses ExcelHelper.ParseColumnIndex and ExcelHelper.GetLocalizedText. The quick path needs the same treatment, or it stays tied to helpers whose targets are unclear.

I plan to bind each value to the control on the 快速分割 tab that carries it. The custom-name radio is KS_radioZDY. The header start is QuickFirstUpDown. The footer start is QuickColumnsUpDown, and the footer switch is BottomEnabledBox. The key-column checkbox is FgbzCheckBox. Append is KS_chkADD, and the keep options are MhgsCheckBox, GsCheckBox and JcymCheckBox. Some of these names do not obviously match the helper they replace. So I need to confirm against the form layout that each control sits in the group I expect: row fields in KS_GroupBox1, keep options in KS_GroupBox2, append in KS_GroupBox4, naming in KS_GroupBox5. Adding more wrapper functions would only repeat the indirection, so I am not choosing that route.

For the key column, I want the same parser that 常规分割 uses, ExcelHelper.ParseColumnIndex. The existing test still holds: a result of zero means the text was not understood, and the run clears JdLabel and shows message 495362. For the custom-name check, I will use ExcelHelper.GetLocalizedText on the string from 17394, matching the 常规分割 check, so that an empty value still stops the run with message 495302.

Several behaviours must not shift. hasFooter still comes from CInt of a Boolean, which gives -1 or 0, and it is only ever compared against zero. The header bounds are still read through CInt of the Text property. Some other files also need a look: any remaining Get*(Me) callers, and whether these helpers can then go.

A test should set each quick-tab control and check that the run picks up the value. It should also check that an empty custom-name value stops the run with the information message. Finally, it should check that unparseable key-column text yields zero and the 495362 message.